On the reconciliation screen, several check actions fail if they are used before a summary has been queried or when the grid is in an unexpected shape. Pressing the batch check buttons before any query crashes on a missing table. The "other place" batch check works on grid and log controls from a background thread. A failed total check breaks when a grouping option (insured type, clearing type, clearing institution) was left unchecked at query time. These actions should do nothing, or log a clear prompt, instead of throwing.

Right now batchOtherPlcCheck and batchCheck cast the grid's DataSource to a DataTable and start looping straight away. Before the query button fills the grid, that source is null, so the first access to tb.Rows throws. The fix here is plain: if the table is null, return, because there is nothing to check. In the same file, uiButton2_Click runs batchOtherPlcCheck through the delegate's BeginInvoke. That puts the work on a thread-pool thread, yet the method moves dgvOthCheck's current cell and appends to the log box, and WinForms controls should only be touched from the thread that owns them.

I could marshal each control access back with Invoke inside the loop. That would mean wrapping many separate calls, and the per-row check reads CurrentRow anyway. It is simpler to post the whole batch to the form's own thread with this.BeginInvoke. The click returns first, and the batch then runs on the UI thread. The test should attach to the log's TextChanged and confirm the writer is the test's UI thread, that the success message appears, and that the current row ends up at index 3.

In batchCheck, the failure message builds its "current summary" text from row["insutype"], row["clr_type"] and row["setl_optins"]. A column is missing when its grouping box was unchecked, so the lookup throws and the failure is never logged. I make each part conditional on tb.Columns.Contains and leave it blank when the column is absent. Check_Single needs a matching guard that returns -1 with a prompt. Other single-row handlers also need guards for a null CurrentRow. A test should pin down that clicking the checks before a query leaves the log empty, and that with insured type unchecked the log starts with a blank 险种 followed by the prompt.